The tune file loading and saving code is full of bare numbers: device IDs like -1, 50, 100, 150 and 200, map sizes like 11 and 10, and counts like 7 visual slots and 22 logging channels. Nothing says what each number means. Several unrelated dimensions share the same value, so a reader cannot tell the fuel map's RPM axis from a compensation scale. Changing one dimension, or adding a device, would mean hunting down every literal by hand. Replace these numbers with shared, named definitions that the rest of the application also uses. Loading and saving must behave exactly as before.

Today the tune file handler hardcodes every dimension and identifier it checks. `_supportedDevices` is a list of raw integers. The device mismatch check in the open path compares against 50/150 and 100/200 inline. A 1.00 file with no deviceId is guessed as 100, and on save a device id of -1 is rewritten to 100. The scratch maps built before parsing use 11 for both fuel map axes and both compensation maps. The row-count checks use 11 for the Pro fuel map, 10 for the startup, cranking and cranking hold maps, and 7 for data visual slots. The copy-back loops at the end use 11 for everything, and the logging writer picks 22 or 11 channels. The same literals appear in the main form's constructor, in the settings form, and in the default arrays in `Settings`.

The real problem is that one number stands for several different things. The copy-back section runs the same `for (int i = 0; i < 11; i++)` shape for the Pro X scale, the Plus X scale, the Y scale and both compensation maps. If someone resized the load axis or the ethanol compensation scale, nothing in these loops would say which ones to touch. The device checks read as a puzzle too: the Plus-versus-Pro grouping (50 and 150 against 100 and 200) is only visible if you already know the ID scheme.

I'll give each concept its own name and use it everywhere. For sizes, that means `Settings.SIZE_MAP_RPM`, `SIZE_MAP_LOAD`, `SIZE_COMP_SCALE`, `SIZE_COMP_ETHANOL_SCALE`, `SIZE_STARTUP_TEMP`, `NUM_DATA_VISUAL_SLOTS` and `NUM_DATA_CHANNELS`. The unknown-device sentinel becomes `Settings.Default_DeviceId`. The device IDs become `alleTix.EFLEXPLUS_GEN1`, `EFLEXPRO_GEN1`, `EFLEXMOTO_PLUS_GEN1` and `EFLEXMOTO_PRO_GEN1`. I'm not going to add helpers such as "is Plus family" yet, because that would change the shape of the checks. This pass should be a pure renaming with identical values. Each loop gets the constant for the dimension it actually walks: the X-scale arrays use the RPM size, the Y-scale array the load size, and the compensation loops their own scale sizes. The Pro fuel map row check becomes the load size, since rows probably run along the load axis, which matches the constructor order (load, rpm). The Plus map's single row stays a literal 1. The legacy 11-channel count for v1.00–1.05 logging also stays literal, because it describes old file contents, not the current channel table.

These must be true `const` members, not `static readonly`. `Settings` initializes its default arrays as `new int[SIZE_STARTUP_TEMP] { ... }`, and an explicit size with an initializer needs a compile-time constant. The settings form also switches on `RPM_mode`, so the RPM mode names have to be constants to serve as case labels. The device IDs should be constants for the same reason, in case anyone later switches on them.

Other places need the same treatment: the main form's map and analog input construction and the supports arrays on `DataChannels`, the settings form's device checks and RPM mode radio buttons, and `Settings.ParseSensorFilename`'s Pro-device condition. Other literals elsewhere in the project probably still need a look. The constant values have to match the old literals exactly, or existing project files will stop loading and files saved afterwards will differ.

A test should pin down that behaviour is unchanged. Saving and reloading a tune should give the same maps, scales, startup and cranking tables, and visual slot assignments. A file with a wrong row count in any checked map, or the wrong number of visual slots, should still be rejected. A Plus-family file opened while a Pro-family device is connected, and the reverse, should still be refused with the same message. A 1.00 file should still be treated as Pro. Saving with the default device id should write the Pro id into deviceId.